The debit note flow for advance payments (GravarNotaDebitoPagamentoAntecipado) cannot build. When it loads the TpO integration values, it asks for codes such as CFOP_1602_1556, TextoCliente and ContaCreditoTrocaGarantiaRevenda, and none of these exist in CodigosTpoIntegracao. It also uses a status type and an argument name that no longer match the surrounding API.

The loading step should request only the integration codes that the debit note actually reads during validation and saving, and it should compile against the current enums and helpers. Until then, the project does not build and debit notes cannot be issued.

CarregarNaturezaOperacao takes a tuple of a Tpo and an EnterpriseDBContext and builds an ObterValorIntegracoesTpO. It then requests a fixed array of integration oids for that Tpo and turns the result into a dictionary from CodigosTpoIntegracao to string. The dictionary is filled only when the status is success; otherwise Resultado is null, while Status and Erro are passed through.

Three things in that body no longer line up with the rest of the code. First, the eight requested members are not in CodigosTpoIntegracao. Second, the success check compares against OperacaoStatus.Sucesso, while the shared result type is StatusOperacao.SUCESSO, as other use cases such as the PAF-NFC-e listing also use. Third, the named argument contextoDB probably no longer matches the callee's parameter name, which by the same convention is dbContext.

I could add the missing members back to the enum. But they would have no matching rows behind them, and the debit note reads a different set anyway. So I will request the codes it actually uses: CFO_TPO, CFO_TPO_CONS_FORAEST, TPO_NATUREZA_DA_OPERACAO, FINALIDADE_NFE, INTEGRA_FAT, INTEGRA_REC, INTEGRA_CTB and INTEGRA_LIF. I will leave a short comment naming the old codes, so nobody tries to restore them. The method touches no instance state, only its tuple and locals, so I will also make it static. Its callers inside the class are unaffected.

Anything that reads this dictionary needs a look. It probably indexes by the old keys and must switch to the new ones, because a lookup for a code that was never requested would throw. ToDictionary will also throw if the query returns two rows with the same TpOIntegracaoOid, so it is worth confirming that the query yields one value per code. A test should check three things. On success, the dictionary is keyed by exactly the requested codes, with each value taken from Valor. On failure, Resultado is null while Status and Erro come through unchanged. The database context passed in the tuple should be the one handed to the query.